String concatenation in DamageReceiver, and in several other gameplay and UI classes, goes through the Boo runtime helper instead of ordinary C#. We want plain, idiomatic C# string building with the same output. That keeps these classes readable and cuts their reliance on the Boo runtime library.

DamageReceiver builds two strings through Boo.Lang.Runtime.RuntimeServices.op_Addition. One is the "+" prefix on the floating pickup text, written into the SpriteText before the FloatingTextFly animation plays. The other is the "needs frozenMaterial!" log message, emitted after ApplyDefaultMaterial when frozenMaterial is null. Both operands are already strings in each case: a literal plus value.ToString(), and transform.name plus a literal. So the native + operator gives the same string without a runtime dispatch. I'll keep the explicit value.ToString() call instead of relying on implicit conversion, so the call sites stay clearly identical.

The same cleanup runs across Level, LevelInfo, UpgradesPage and AchievementsManager. In AchievementsManager the helper used is op_Equality against null, not op_Addition, and that becomes a plain == null check on the array. Once every call site is gone, the using for the Boo runtime may be removable, but I still need to check each file. A test should pin the floating text, for example "+5" for a value of 5, and the exact log message.